Several test classes each carry their own private helper that pumps the WinForms message loop until a condition holds. The copies differ in timeout handling, sleep interval and how they fail. The wait behaviour should be consistent across the suite and kept in one place.

At present there are three or more copies of the same helper. One in the process-launch tests uses a Stopwatch, sleeps 100 ms and returns a bool. Another uses DateTime.Now with a fixed 10 seconds and sleeps 50 ms, then asserts at the end by checking the condition once more. A third asserts inside the loop on every pass, sleeps 20 ms, and has a 30 second limit. I want a single public static WaitFor(Func<bool>, int seconds) on the shared TestProfile class. It checks the condition before each pump, returns true as soon as the condition holds, and returns false once the deadline passes.

Returning a bool rather than asserting lets each caller keep its own assert and message. The class with the 30 second wait keeps "timed out", and the 10 second helper becomes a thin wrapper around the new method. One edge case is that a condition which is already true must return immediately without pumping. Another is that the condition may have side effects, like sending a pipe command or starting a -quit process, so it should run once per pass. Existing tests that go through the helper already cover it.